Nothing in the tests checks that a random read of an enumeration member returns the member's value with the Enum data type. Add that coverage using the device status, member 16 of class 1, whose OK value is 0x8A. Also keep request/reply matching correct when replies are parsed while requests are still being sent, or when an unknown command is queued.

The transaction manager matches replies to requests by order alone. Each response handler dequeues the oldest entry in SentQueue, and the sending loop enqueues to it with no lock, so the two sides can race. A command that no case handles is still left in SentQueue, which shifts every later reply onto the wrong transaction. I will lock SentQueue everywhere it is touched, including the count check before each dequeue. For an unhandled command I will take that transaction back out of the queue and fail it. I will also let "_Byte" writes go through LongValue like Word and Long, instead of reaching the NotImplementedException default.

The test queues a ReadRandom for Cmi(1, 16, 1) with kAttrValue on the bench's Rmz device and first connection. It captures the transaction through ReadCallback and pumps with StandIn.PumpUntil for up to 5000 ms. It should pin down that PointsList[0] reports DataType.Enum and that ByteValue is 0x8A, not just that some reply arrived. The test file needs the Watbus namespace for Cmi, AttributeId and DataType.